The self-test code is harder to read and keep current than it ought to be. The two outputs of `Alpha.Split` go into variables named `near` and `far`, which don't say which one holds the color data and which holds the mask. The oversized packet-length probe is a bare magic number that falls out of step if the wire limit ever moves. A couple of casts are also noisier than they need to be. The self-test should read clearly, follow the real packet limit, and keep testing exactly the same behaviour as it does now.

Right now the self-test calls `Alpha.Split(source, out var near, out var far)` and then uses the two results by role. `near` is always pushed with `false` as the first argument, which is the fill/color push. `far` is pushed once with `true`, which is the mask push. The test comments confirm this: a missing mask reads as transparent, and the fill/mask round trip has to reproduce `source`. So `near` holds color and `far` holds the mask. The names give no hint of that, and a reader has to infer the roles from the boolean passed to `Push`. I'll rename them `color` and `mask` and update every use. The assertions, sizes (2 by 2), timestamps (1000 and 200_000) and byte index 23 all stay as they are, so the round-trip, stale-mask and new-generation checks keep their meaning.

The header-length loop tests -1, 0, 33178625 and `int.MaxValue`. I read 33178625 as "one past the largest allowed packet", but the test doesn't say so. If someone changes the limit in the wire code, this probe quietly stops testing the boundary and turns into just another large value. The wire code probably exposes the limit as `Wire.MaxPacket`, so I'll write the probe as `Wire.MaxPacket + 1`. That makes the test express its intent directly and track the limit automatically. I still need to confirm that `MaxPacket` exists and is accessible from this class, and that it really is the inclusive maximum the reader checks against. If the reader rejected `length >= MaxPacket` instead, the boundary would sit one lower, and I'd want the value tested to be exactly the first rejected length. The header is still five bytes with type 2 and nothing after it, so the expectation stays the same: `InvalidDataException` is raised from the header alone.

Two small cleanups go in as well. The queue loop builds `new Packet((byte)2, ...)`. If the `Packet` constructor takes a byte for its type, the constant 2 converts implicitly, and the cast only adds noise. I should check that no overload accepting an int would be picked up instead. In the fake HTTP handler, `(HttpStatusCode)(Unauthorized ? 401 : 200)` casts integers to the enum. Using `HttpStatusCode.Unauthorized` and `HttpStatusCode.OK` states the same values more clearly and removes the cast. The response content, the path recording and the redeem payload stay unchanged.

I considered leaving the literal and adding a comment instead of referencing the constant. I rejected that because a comment would drift just like the number. Deriving the value from the limit is the whole point, and it keeps the test checking the edge of the range rather than some arbitrary value.

No production code changes. The self-test should behave exactly as before. After the edit I'll run it and check that all checks still pass, especially that the length loop still throws for `MaxPacket + 1`. That is what pins the upper boundary, while -1 and 0 continue to pin the lower one.